The ranking/list panel code uses a throwaway local name, `aa`, for the child row object in each of its four clear-out loops (worth, age, sweethearts, hook time). The name says nothing about what the object is, which makes these near-identical blocks harder to read and maintain. Other UI files in the project are getting the same readability pass on vague locals. Give that variable a descriptive name in all four places. Behaviour must stay exactly the same: cloned rows are destroyed, template rows are hidden.

Each of the four refresh paths walks the children of its content transform (`WorthContent`, `AgeContent`, `SweetersContent`, `HookTimeContent`). For each child it grabs the GameObject into a local called `aa`. If the name contains "Clone" it calls `Destroy` on it; otherwise it calls `SetActive(false)`, which hides the template row. Nothing is wrong with the logic. The problem is only the name: `aa` conveys nothing. The same vague-local cleanup is happening elsewhere, for example `n`/`i` becoming `parts`/`item` in the tomb list and `e` becoming `tombInfo`, so this file should follow suit.

I'll call it `row`, since each child is a list row, either a clone or the template. I'm keeping the edit to a pure rename inside each loop body. I could factor the four copies into one shared helper that takes the content transform, and the duplication does suggest that. But that is a structural change with its own review cost, and this pass is about naming only. I also don't touch the blank line inside the else branch or the loop shape. One quirk stays as it is: `Destroy` is deferred, so the loop's index and `childCount` don't shift mid-iteration. A rename doesn't alter that.

Nothing outside these loops references the local, so nothing else in the file needs updating. I should make sure no other variable named `row` is already in scope in these methods, which probably isn't the case. There's no behaviour to pin with a new test. The existing list refresh should still clear clones and hide templates exactly as before, and a compile plus a quick open of each list in play mode is enough to confirm it.